The support tool can edit, add and delete receipts left by an offline shift, recalculate the shift's Z report, and re-sign the chain. Several results are wrong today. Cash deposits are counted as service output in the recalculated Z report. Cash-out documents do not trigger a recalculation. Deleted receipts still count toward the totals. After re-signing, the stored order numbers do not match the document's ORDERNUM. An edited receipt can also land in the wrong place in the chain. The Z report and renumbered chain must match the documents, or the server will not accept the shift.

In the recalculation loop, each `CashWithdrawal` receipt is summed into `moneyPlacement` and each `CashDeposit` receipt into `moneyWithdrawal`. The comment there states the mapping: placement becomes ServiceInput and withdrawal becomes ServiceOutput. So a deposit shows up as ServiceOutput, which is backwards. The guard in `UpdateZReportIfNeeded(ReceiptEntity)` also keys on `CashWithdrawal`, not on `ServiceOutput`. Cash-out documents here are probably typed `ServiceOutput`. That means creating or editing one never recalculates the report, and it never reaches the withdrawal sum either. I'm changing both places to use `CashDeposit` for cash in and `ServiceOutput` for cash out, and rewriting the comment to match. I'll check how `CashWithdrawal` is used elsewhere before I'm sure nothing else depends on it.

The shift's receipts are collected from `_receiptEntitesExtended` by `ShiftId` alone. A deleted entry stays in that list, only flagged, so deleting a sale leaves its amount and its order count in the recalculated Z report. The renumbering path already filters on `!r.IsDeleted`, so adding the same filter to the shift query keeps the two consistent.

Renumbering in `UpdateReceiptNumber` gives the entity's `OrderNumber` the local offline number, while the XML's ORDERNUM gets `orderNumber`. Both counters step by one per document but start from different places. As a result, sorting by `OrderNumber`, which the renumbering itself uses to break ties, works on a different sequence from the one written into the documents. The comment near `receipt.Head.OrderNumber` openly admits this overwrite. I'm storing `orderNumber` instead, so the entity and ORDERNUM agree everywhere, and I'm updating both comments. The other option is to keep the local number and translate wherever it's compared, but that spreads the mismatch further. The fiscal number already carries the local part in its "session.local.control" format.

The ordering itself sorts on full `CreatedAt` ticks. `UpdateReceipt` takes the document's own time, which is only precise to the second. So an edited receipt's timestamp loses its fraction, and it can sort ahead of a receipt created earlier within the same second, or otherwise break the original order. Sorting on `CreatedAt` truncated to the second, then by `OrderNumber`, puts every record on the same precision, and the real sequence decides ties. This only works because `OrderNumber` now holds ORDERNUM. The summary comment should say that the ordering uses whole seconds and why.

Edge cases. Several documents in one second now rely entirely on `OrderNumber` being right, including newly created receipts, so I need to confirm what `CreateReceipt` assigns there. A shift with only deleted sales should produce a zero-sales Z report and not throw. Receipts flagged deleted still leave memory when the re-signed list replaces the old one, as before.

A test should run a whole offline shift: a start-offline-session, two sales, a cash deposit, the Z report and the shift close. It should edit one sale down, delete the other, add a new one and recalculate. Then it should check the Z sales sum and order count, and that ServiceInput equals the deposit while ServiceOutput is zero. After `UpdateReceiptNumber`, it should check that every document is uploaded with consecutive order numbers in the expected order, that the fiscal numbers match what the server holds, that the Z report's fiscal number is the shift's, and that only the deleted sale stays behind in storage.